Two faults affect callers of the service client. When the server refuses a connection, the error the client raises has the real HTTP failure buried under an extra layer of wrapping, and a cancelled request shows up as a failure rather than a cancellation. Separately, on a food deployment, reading a user's cloud address silently turns the process into a plain production environment. Both should keep their true identity.

The message handler's SendAsync continues the base send and returns task.Result from inside the continuation. A failed send therefore rethrows as an AggregateException inside a new task, so something like GetToken, which probably blocks on the result, ends up with an AggregateException whose inner exception is another AggregateException, not the HttpRequestException. A cancelled send becomes a fault too. I plan to return the send's own task from the continuation and Unwrap it. That keeps the original exception and the cancelled state unchanged, which catching and rethrowing the inner exception would not do for cancellation. The test picks a free port by starting and stopping a TcpListener, then checks that the AggregateException's InnerException is an HttpRequestException.

GetShoppingUrl writes Environment as plain "stage" or "production". Anything that calls it, probably ManagerUserModel.RemoteUrl, erases the food, customer or test kind. Swapping only the stage or production part with Replace keeps the kind, so "production_food" becomes "stage_food" and comes back. The test sets "production_food", reads RemoteUrl, and expects GetEnviromentEnum to still be Food. It restores the static Environment in a finally so other tests are not affected.